Many model classes keep duplicate members inside `#if REPEAT` blocks, each tagged with a comment naming the file that holds the live definition. Those comments name files by a bare `.2.cs` suffix, and one case uses a numeric `022_` prefix instead. The names say nothing about what the files contain, and they are about to stop matching the files' real names. Every "built in …" pointer should name the file under its new, descriptive name, consistently across all models, so anyone reading a disabled block can find the real definition.

Across the model classes, including the `WsRmtBulkSendPaymentReqInDetails` partial class here, chunks of code sit inside `#if REPEAT … #endif`. These include the `[Table]` attribute, the default constructor, `_SysDataSP` and its `SysDataSP` property, `ToString`, `ToStringJson`, `ToStringUrl`, and the deferred parent navigation properties with their `[ForeignKey]` and `[InverseProperty]` attributes. Unless REPEAT is defined they are not compiled. The real definitions live in a companion partial file, and the trailing comment on each `#if` line is the only thing that tells a reader which file that is.

Today those comments say `built in WsRmtBulkSendPaymentReqInDetails.2.cs`, `built in ContainerType.2.cs`, and so on. BankPaymentBeneficiaries is the odd one out: it points at `022_BankPaymentBeneficiaries.cs`. The companion files are being renamed to a clearer, uniform `<Model>.Mapped.cs` pattern. Once that happens, every one of these pointers becomes stale. A reader following the comment would look for a file that no longer exists, which defeats the only purpose the comment has.

I could remove the REPEAT blocks outright, since they never compile in a normal build. That is a much larger and riskier edit, though, and the blocks probably serve as an in-place reference for what the mapped file provides. Leaving the comments alone and relying on search is the other shortcut, but a wrong pointer is worse than none. So I will only rewrite the filename inside each comment. The directives, the guarded code and everything around them stay exactly as they are. In this file that means every `#if REPEAT` line, including those around the two navigation properties and the private `_WsRmtBulkSendPaymentReqInWsRmtBulkSendPaymentReqInFK` field.

The edit is text after a preprocessor directive, and C# permits a single-line comment there, so compilation should be unaffected whether or not REPEAT is defined. The formatting is inconsistent across files: some use tabs, some have no indentation at all, and GatePass has two blocks in a row. A blind replace has to keep the leading whitespace intact. The numeric-prefix case cannot be caught by swapping `.2.cs` for the new suffix. It needs its own rewrite to `BankPaymentBeneficiaries.Mapped.cs`, and it appears both on the model and on its search class. I also need to make sure the `_Search` classes point at the base model's mapped file, such as `SkypeTopic.Mapped.cs`, and not at some search-specific name.

Beyond these comments, the companion files themselves must actually be renamed so the new pointers are true. If the project file lists sources explicitly, those entries need updating. If a code generator or template emits the "built in" comment, it has to produce the new name, or the next regeneration will bring `.2.cs` back. Any script that greps for the comment text probably needs a look too.

To pin this down, the build should stay clean and unchanged. A simple check would scan for every `#if REPEAT // built in X` and assert that X names a file existing in the project. The same check should confirm that no `.2.cs` or `022_` references remain. That catches both stale pointers and typos in the new names.